A config file saved, loaded and then saved again does not come back the same. Unit info, charger and ADC limits keep stale values after a load. A non-ASCII unit name is written with '?'. A version 2 unit's file loaded before any unit's version is known reads the wrong protocol and motor fields. Round-trips should keep every value.

Today InitConfigs refreshes only ConfigVersion and a few groups after LoadConfig. Serial number, model number, dates, device name, Bluetooth info, ADC limits and charger keep whatever the properties held before, so a later SaveConfigXML writes those old values back. SetProtocol, SetMotorConfig and SetMechConfig pick ARM1 or ARM2 fields from CodeVersion.Major. A fresh ConfigManager that loads an ARM2 file has no version yet, so it can read the wrong block. I will key those choices on the type of activeConfig, which LoadConfig or SetVersion sets, and refresh every property in InitConfigs. Setting CTAG_MODEL_NUMBER should also update the ModelNumber property. The device-name getter encodes with ASCII while SetDeviceName reads UTF-8, so I switch it to UTF-8. The load FileStream gets a using declaration so it is released even on a throw.

The test should pin four things. After a load, ModelNumber is kept. A second save produces text identical to the first file. A UTF-8 unit name set through SetConfig reads back as the same bytes. A 2.01.00 file loaded by a fresh manager yields its CompressionsRate and StrokesLimit.